The mini-game tests only cover the happy paths of two refusal cases. The dice board test never checks what happens when the core refuses a throw, for example when no throws are left. The mine test never checks clicking into the player's own mine before the core has answered. Both cases should be pinned down so they cannot regress silently. A refused throw should show the core's reason and leave the figure where it is. Entering the own mine too early should show the "data not yet fetched" notice.

The dice board test currently feeds the board one TravelAnswer. It waits 300 frames and asserts that the player figure ends at (5, 0, 0), so only a successful throw is exercised. I want to extend it with a refused throw, sent as TravelAnswer(9, 2, 5, 0). I read the leading 9 as a refusal code, but that is probably so rather than certain, and I still need to check how the board maps it. After the same 300-frame wait, the test should pin two things. The refusal text "游历次数不足" is shown. The figure is still at (5, 0, 0), not moved by the 5 in the answer. That last check matters most, because a board that walks on any answer would move it.

In the mine test, the lobby entry is already asserted, and so are the initial sends "mine_get_rob_logs 0" and both "mine_search_players" kinds. Clicking Button_MineRecord before any answer shows "暂无记录！". At the same point, before the search answers arrive, I add a click on Button_Mine and expect "服务器玩家挖矿数据未获取". It has to run before the set_handleSearchMinersRsp callback, or the own miner would exist. I should confirm that this notice appears without blocking the later steps of the test. No production code changes with this. If either assertion fails, the UI behaviour is what needs fixing.